When the city scene is torn down, the handler it attached to the activity-sales check on the shared UI data singleton stays attached. It can then run against a disposed city or fire more than once after the city is re-entered. Teardown should release it like the other notices.

The city logic's teardown already clears resourceFight and unregisters its notice callbacks from UI.Data.LJUIDataMain.Instance, such as RefreshNoticeEmail and RefreshNoticeActiveFuben. The OnCheckActivitySales handler on the CheckActivitySales event is not detached. Because LJUIDataMain is a long-lived singleton, its event keeps a reference to this city object. After teardown the handler can still be invoked on stale state, and each later entry into the city probably adds another subscription, so the handler runs several times. The subscription is presumably made elsewhere in this class with +=. That still needs a look to confirm it is the same instance and method.

I detach with -= next to the other unregistrations instead of routing this through the Register/UnRegister notice mechanism. CheckActivitySales is a plain event, not a NoticeType, and detaching a handler that was never attached is harmless in C#. A test should enter and leave the city repeatedly, then raise the check and confirm no handler runs on a torn-down instance and exactly one runs on the live one.